Setting a nullable flag to false on the render metadata DTOs reads back as true: the column-level hideInDrillThru and the row-level isSearchAllowed and isSearchColumnAllowed. Consumers then hide columns or allow search when they shouldn't. An explicit false must read back false.

In DTO_MDSColumnRenderMetadata the setter for the bool? hideInDrillThruBool property stores value.HasValue into _hideInDrillThru. DTO_MDSRenderMetadata does the same for _isSearchAllowed and _isSearchColumnAllowed. HasValue only says whether a value was supplied, not what it is. So an explicit false is stored as true, and only null gives false. The string fields next to them already branch on HasValue and convert the actual value, so only the bool backing fields are wrong. I'll assign value ?? false instead. Null still maps to false, and true and false now round-trip. I'll leave the string conversions alone.

The existing tests only check Fill results through public getters. So I'll add a small Read helper next to Fill that gets the same property by reflection, including non-public ones. With it, a test sets each of the three flags to (bool?)false and asserts that reading it back gives false. That is exactly the case the old code got wrong.